The traffic code is hard to read because many locals and parameters have names that say nothing about what they hold. The waypoint path search takes leading-underscore parameters named like private fields. The vehicle registration methods call their argument "go" though it is a vehicle controller. Across the traffic scripts, temporaries are called "temp", "tmp" or "mks", and one unused local is still declared. Rename these so that each name states its role, and drop the dead local, without changing behaviour. Public method names and signature types stay as they are, so callers keep compiling.

The breadth-first path search in the waypoint class is split across two methods. FindPath creates a HashSet of waypoints and a LinkedList of PathFinderData. It seeds the list with the start node and hands both to _FindPath. _FindPath walks the list from First, marks each waypoint as expanded, and appends any unexpanded destinations to the end. The set and list are named _checked and _available. That underscore style looks like member fields, so a reader may assume state lives on the instance, when both are fresh locals passed as parameters. The set holds expanded waypoints and the list is the BFS frontier, so visited and queue describe them better. The doc comment already speaks in BFS terms, so the new names match it.

The Add/Remove PriorityVehicle and SimpleVehicle methods take a parameter named go. That reads like a GameObject, but the types are TrafficLogic and SimpleTraffic, so vehicle is the honest name. Only parameter names change here. Method names and types stay, so callers in TrafficLogic and SimpleTraffic need no edits beyond their own local renames.

I am not changing the algorithm. The search marks a waypoint on expansion, not on enqueue, so a waypoint can be queued more than once. FindPath also returns null when start equals end. Both could be argued about, but this is a readability pass, and altering search semantics would mix a behaviour change into a rename. The redundant Clear calls on freshly built collections stay for the same reason. The start == end early return and its comment stay exactly as they are.

The same pass covers the companion scripts. In TrafficLogic and SimpleTraffic, temp becomes nextWaypoint (next in SimpleTraffic's GetNextWaypoint), and the desiredspeed snapshot becomes previousDesiredSpeed, since it is compared against _desiredSpeed later in the frame. In TrafficLogic's collision block, the relative-speed locals get names like sameDirection, ownSpeed, otherSpeed and relativeVelocity. Its redundant float cast on Math.Abs(angle) is dropped. In TrafficSystem, mks becomes materials and tmp becomes traffic. The unused VehicleInputManager lookup is deleted; I should confirm GetComponent there has no side effects worth keeping, which it normally does not. Other scripts that touch these members probably need a quick look, but public names are untouched.

Since nothing should behave differently, a test would pin down current behaviour. FindPath on a small hand-built graph should return the fewest-waypoint route from start through end. It should return null for unreachable targets and for start equal to end. Adding and removing a vehicle through the renamed-parameter methods should still update the Vehicles and SimpleVehicles collections. A compile of the whole project is the main check that no rename missed a use.